The language loader gives its two arrays swapped names: the contents of conf.ini sit in a variable called langtext, while the lines of the chosen .lng file sit in one called strconfig. That makes the loader easy to misread and risky to edit. The build also warns about exception variables that are caught but never used. I want readable names and a warning-free build, with loading, the language choice and the failure flag behaving exactly as they do today.

Today the loader reads conf.ini into langtext and splits its first line on spaces. The second word becomes lang and names conf\<word>.lng, which is read into strconfig, both as Windows-1251. Each line longer than one character that doesn't start with // is split on "; ". The pair goes into LanguageBase, with <br> replaced by a newline. Any exception sets trueload to 0. The code works, but the names say the opposite of what the arrays hold. I'll swap the two names rather than invent fresh ones, because the conf.ini writer can then use strconfig for the config lines too. Matching that keeps the meaning consistent across the library. The catch only sets the flag, so I'll drop the unused variable e and keep a bare catch of Exception. That silences the warning without changing what gets caught.

Nothing about behaviour should move. A duplicate key still throws and stops loading. So does a line without a "; " separator, where there is no second entry. Both still leave trueload at 0, and entries added before the failure remain. In the same pass I'll apply the same rename in the conf.ini writer and clear the unused locals and exception variables in the COM-port code. A test should load a known conf.ini and .lng and check lang and the LanguageBase contents, including comment skipping and <br>. It should also show that a malformed or missing file still yields trueload of 0.